The gacha/shop screen shows the wrong text (or missing strings) for its title, diamond and shop-point labels, arena coins, cost, remaining count, the draw-once confirmation, the date parts, and the attribute label. The `_STRING_Index` entries should point at the correct entries in the string table so these labels display properly.

Right now `_STRING_Index` gives its entries a contiguous block from 9000 to 9010, from GACHA_TITLE through ATTRIB. Those values look like placeholders and probably don't line up with the actual rows in the localized string data. I'm replacing each one with the real ID it should resolve to: 4801 for the gacha title, 5517 for DMD, the shop strings in the 48xx range, 218–220 for year/month/day, and 3700 for ATTRIB. I'm keeping the enum and its member names, and changing only the values. That way any code that refers to them by name picks up the right text without edits, and I avoid scattering raw numbers across the callers.

Since the values no longer run in sequence, I still need to check whether anything does arithmetic on them, iterates over them, or stores them as raw numbers. Anything like that would now break. I also need to make sure none of the new IDs collide with other enums that map into the same table. A useful test would resolve every `_STRING_Index` member through the string lookup and assert that it returns a non-empty entry. Checking one known text, for example that YEAR gives the year label, would pin down the mapping.